The R500 error-state classes size their fixed arrays with bare numbers (8 binary-output error bytes, 4 analog-input channels, 3 power phases) and wrap each allocation in temporary variables and `Initialize()` calls. If a device limit changes, these sizes drift from the rest of the code. The sizes should follow the shared device limits, and the constructors should be short enough to read at a glance.

The `ErrorStates_SettingsErrors` constructor allocates `byte[8]` for `outputBinary_abErrors` and four `ErrorStates_SettingsErrors_InputsAnalog_Channels` entries. `ErrorStates_Runtime_PowerCheck` allocates two `byte[3]` arrays for the phase failure durations. Each goes through a local variable and an `Initialize()` call. The existing comment already says `Initialize()` does nothing on arrays of value types without a constructor, so those calls are noise. The real risk is the literals: the same counts are written by hand across the controller code, and nothing ties them to the producer limits. I'll size the arrays from `ProducerSettings.OutputsBinary_CountMax`, `ProducerSettings.InputsAnalog_CountMax` and `PowerMeasure_Settings.PowerPhases_MaxCount`, and assign them directly. That matches how the neighbouring relay, tracked-value and output-state classes are moving.

I'll keep `Initialize()` on the channels array, since it holds structs. Whether that struct has a parameterless constructor still needs a look. I haven't checked that these constants equal 8, 4 and 3, and that matters. If they differ, array lengths change, which could break serialization or marshalling that expects fixed sizes. A test should assert each array's length equals its constant and that every element starts at zero.